The telegram decoder gets the sign of magnetic deviation and magnetic variation backwards. Values marked "W" come out positive, and values with any other direction letter come out negative. West should be negative and east positive. Anything that uses these values to correct headings is off by twice the deviation or variation.

In CTelegramDecoder, after a telegram matches, m_fMagDeviation is parsed from group 2 and m_fMagVariation from group 4. Each uses the invariant culture. The direction letter comes from groups 3 and 5. The code negates the value when a direction letter is captured and string.Compare with "W" is non-zero. So a west reading stays positive and an east reading is flipped. That is the inverse of the usual convention, where west is negative.

The fix is to flip the comparison from != 0 to == 0 in both places. That way only an explicit "W" negates the value. When no direction letter is captured, the value stays positive, as it does today. String.Compare here is culture-sensitive and case-sensitive, so a lowercase "w" would not count as west. That matches current behaviour, so I'm leaving it alone. I should probably check whether any downstream code has been compensating for the wrong sign. A test should cover four cases for both fields: "E" gives a positive value, "W" gives a negative value, a missing direction letter gives a positive value, and a zero value stays zero.